GenFuncs has small bits of noise that make it harder to read. One example is a cast that changes nothing in the total-memory calculation, and another is parentheses around a plain variable in the barcode zero-stripping code. The cleanup should remove that noise and leave results and behaviour exactly as they are.

The memory routine divides dwMemInPhys by (1024.0f * 1024.0f) to get Total. The divisor is already a float, so C# promotes dwMemInPhys to float before dividing, and the explicit (float) cast does nothing. I leave the Used line alone. Its cast on dwProcMemAvail matters, because that divisor is the integer 1024 * 1024, and dropping the cast there would turn it into integer division. The example in the comment (64 MB total, 16 MB available, Used 48, Prcnt 75) should still hold.

In the barcode path, the StripLeadingZeros branch wraps BarcodeIn in parentheses before calling TrimStart('0'). Those parentheses do nothing. A numeric barcode made only of zeros still trims to an empty string, the same as today. This fits the same kind of tidying going on elsewhere in the project. A test should check that Total, Used and Prcnt come out the same for known inputs, and that leading zeros are stripped the same way.